The interop declaration `dnp` for the copy constructor of `eddy::SwappableIntArrayRepresentor` accepts only the object being constructed, so there is no way to supply the instance to copy from. Calls that copy such an object through this binding should pass both the destination and the source.

`dnp` binds the exported symbol `??0SwappableIntArrayRepresentor@eddy@@QAE@ABV01@@Z` with the ThisCall convention, but it declares a single `std._Container_base12*` parameter. Under ThisCall that first argument becomes `this`. The mangled name ends in `ABV01@`, which I read as a const reference to the same class. That is a second argument the declaration never passes. So the native copy constructor reads its source from whatever happens to be on the stack, and its result is undefined.

The fix is to add a second pointer parameter, `p1`, of the same `std._Container_base12*` type the file already uses for this class. A reference is passed as a pointer at the ABI level, so a plain pointer fits. The return type stays as it is. Existing callers of `dnp` will probably fail to compile now and need the source argument added. A test should copy a populated instance through `dnp` and check that the copy's contents match the source.